Exporting to DWA-M150 produces a file with no sections, laterals or nodes when the configuration sets no export limit at all. "No limit" should mean everything is exported. Sections, laterals and nodes should only be filtered out when specific limits are chosen. As things stand, the default configuration yields an empty export.

The export first clears model.ItemsHg and model.ItemsKg. It then fills them only if config.ConfigInfo.LimitExportedData has the Sections, Laterals or Nodes flag. LimitExportedData.None is probably zero, so HasFlag returns false for each of those three flags. The result is that an unrestricted configuration drops all sections, laterals and nodes. The enum is treated as an include-list, but its empty value is meant to read as "unrestricted".

The smallest fix is to treat None as passing each of the three checks: if the value equals None, or the flag is set, that item group is exported. Changing None to be a combination of all flags would also work, but it would change the enum's meaning for other callers. I would still need to check how other exporters read the enum. The existing logic for merging laterals into ItemsHg, whether it is null or already holds sections, stays as it is. Tests should pin down three cases: None exports sections, laterals and nodes; Sections alone excludes nodes and laterals; and Laterals without Sections still produces a list in ItemsHg.